The shared common library that our generated MVC controllers depend on is now published under the Fenlalio.CommonLibrary namespace, not Vortal.CommonLibrary. This generated test controller still imports the old namespaces. It also calls the JSON helper through its old fully qualified name when it builds the data-sentencevalues attribute. Against the current library it will not compile. I want it to reference the library under the new name and keep behaving exactly as it does now. It should stay consistent with the other generated controllers and supporting files that are being moved to the new name alongside it.

Today this generated controller in AlraBex.Mvc.Vortaltests.Controllers.Generated opens a long run of Vortal.CommonLibrary namespaces: Collections, CommonObjects, Common, Exceptions, Localization, and several MvcLib sub-namespaces. The MvcLib ones include Controllers, Security, Utility, ViewElements, Elements, Triggers and Expressions. It also opens Reflection, Models, Mvc.MvcLib.ViewElements.Elements and Services.Contracts.CommonTypes. There are two places that fill the data-sentencevalues attribute, one on _lblUniqueIdentifierGen2 and one on _fdsHeaderP3GenTblHeaderTableTrRow1TdCell2SpnUniqueIdentifier. Neither goes through a using. Both call Vortal.CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute by its full name. So moving the library to Fenlalio.CommonLibrary breaks both the imports and those two inline references.

The cause is a namespace rename and nothing more. I expect the sub-namespace structure under the root to stay the same, so each Vortal.CommonLibrary prefix maps one to one onto Fenlalio.CommonLibrary. The other generated controllers and helper files changing alongside this one follow that pattern, which supports the assumption. Elsewhere, though, NextWay.CommonBusiness appears where Vortal.CommonBusiness used to be. So I won't assume every Vortal-prefixed name maps to Fenlalio. Here only CommonLibrary references are involved. The AlraBex namespace and its Vortaltests segment are project names, not library references, so I leave them alone.

I could add a using for Fenlalio.CommonLibrary.Helpers and shorten the two JsonHelper calls. That would change the shape of generated output and might clash with other JsonHelper types in scope. The smallest faithful edit keeps the fully qualified calls and swaps only the root. The same goes for the odd Mvc.MvcLib.ViewElements.Elements namespace. Its name is unclear to me, but I keep its path intact under the new root rather than guessing it merged into MvcLib. I also keep the order of the using directives, with the System ones mixed in, so this file stays close to what the generator produces. Sorting them would make future regeneration noisier to compare.

This file is generated, so the template or generator that emits these usings and the inline JsonHelper name still needs a look. Otherwise the next regeneration will bring the old prefix back. I should also search the rest of the file and project for any remaining Vortal.CommonLibrary text. That means string literals, attributes and config, not only code. Project references and package versions need to point at the renamed assemblies. Each renamed sub-namespace needs confirming to exist in the new library, Localization, Reflection and Services.Contracts.CommonTypes especially.

For verification, the main check is that the project compiles against the renamed library with no ambiguous or missing type errors. A test should render a view that uses either label and check that its data-sentencevalues attribute is unchanged. That means the same serialized entries, with TextWrapperText set to the value or to the empty string when there is none. That pins down that JsonHelper behaves the same under its new namespace.